Objects added to a toolbar's collections (bands, buttons) never learn which toolbar owns them: their Parent stays empty after Add, Insert or assigning through the indexer. Layout, drawing and press handling depend on the parent. Every added item should be attached to its toolbar.

Today the collection base's Add, Insert and Item setter only store the value in Alist and raise Change. Nothing sets the item's Parent, so a band or button reached through the collection has no toolbar. Code such as the band's press handling, which reads intParent.ButtonSize, then has nothing to work with. I set Parent = tlbar in all three entry points, before storing and before Change fires, so handlers see a fully attached item. I do it in the base collection rather than in each subclass so every collection gets it. The cast to BVToolBarObjectBase throws for anything else, which is acceptable because only toolbar objects belong there. Whether tlbar is always set for button collections still needs a look.

Setting Parent now runs the Parent setters, and their guard is inverted: they call Bands.Remove only when the new parent is the same as the old one. I flip it to IsNot. In the base class I also limit it to BVToolBarBand, so that a button is never removed from Bands. The band setter already exits early when the same toolbar is reassigned. Tests should check that Parent is the toolbar after Add, Insert and indexer assignment. They should also check that moving a band to another toolbar drops it from the first toolbar's Bands.